The add-friends request status enum now names its members Accept and Ongoing instead of Replied/Accepted and Pending. The Android client still uses the old names, so the request list and request handling need to follow the new names. Behaviour should stay as it is: accepted requests show a disabled "replied" button, and pending ones show an enabled Accept button.

In the adapter item, a switch on Status sets the AcceptButton for each status. Replied disables it and shows cm_addf_replied. The rejected case disables it and shows cm_addf_rejected. Pending enables it and shows cm_addf_accept. Since the enum no longer has Replied or Pending, these case labels won't compile. I'll map Replied to Accept and Pending to Ongoing, and leave the button text and enabled state as they are. The activity that opens UserInfo or PreviewUserInfo compares against Accepted and Pending, so it needs the same renaming to Accept and Ongoing. This keeps each old status meaning attached to the same UI response.

The adapter used Replied and the activity used Accepted for what is now the single Accept member. I'll treat both as that one state, but I still need to check that the server's enum values line up. I should also look for any remaining references to the old names, especially in serialization. A test should confirm that Accept gives a disabled "replied" button and Ongoing an enabled "accept" button.